The test harness can't reach two build modes. One is the demo build, which should start the player on the Skoll with every item unlocked. The other is the sandbox Cheats panel, which today can only be turned on by a developer in the scene. Both should be switchable when the game starts, the way the start program does it, so that automated tests can cover them.

Right now the Game root never sets demoGame, so a demo game can't be started from the tests. The Cheats panel is built and then always deactivated. The cheats test gets around this by forcing the panel active by hand and asserting it was off first. That test also carries the job-1 check of the saved-games list at its end, which ties the main-menu listing to the cheats run.

I'll read WARFLEET_DEMO when the Game is built, and WARFLEET_CHEATS when the Cheats panel is built. Each counts as on only when it equals "1". This mirrors the editor tick and the scene switch without changing what ships by default.

The tests set the variable before NewGame and clear it in a finally block, so it can't leak into other tests. The new demo test should check three things: demoGame is true, the player ship is named Skoll, and the faction's unlocked turrets, subsystems and upgrades add up to Prefabs.items.Count. The main-menu listing check moves into the start-and-menus test. That means creating a non-game folder and asserting a single GameEntry. The cheats test drops its description assertions.